The AEC drawing commands report their outcome through a grab-bag of near-synonymous CommandResult names (Cancel, Commit, CommitAndEnd, Done, Finish, FinishedKeep, EndChain, KeepRunning). Readers can't tell whether these mean different things. We want one consistent vocabulary so every command ends the same way and the intent is obvious.

Today the cable-tray command returns CommandResult.Cancel when fewer than two points were picked, printing a message only if at least one point exists. It returns CommitAndEnd after building the tray and reporting whether a bottom invert was declared. Sibling commands end the same logical way with different members: Commit in the grille and AC-unit commands, Done in the duct run, Finish in the riser, FinishedKeep in the axis grid and its editor, EndChain in plumb assign. Cancel is used throughout, and plumb assign alone uses KeepRunning where everything else uses Continue. In these commands the names look like spellings of three outcomes: keep going, cancelled, completed.

I'm settling on Continue, Cancelled and Completed and rewriting each return to match. I'm not adding a separate member for each variant. Any other command still on an old name needs updating too, and so do the command runner's switch and any tests that check results. Before I merge any old names, I still need to check whether the runner treated them differently, for example Keep versus End behaviour. A test should pin down that a tray route with fewer than two points yields Cancelled and a valid route yields Completed.